Several messages sent to the server use hard-coded command prefixes ("USE5", "DBI5", "QUI5") instead of the command names defined elsewhere in the class. If a command code changes, these call sites drift out of sync. All outgoing commands should come from one consistent definition.

In the server message handler, the reply to the enpSoft message is built from the literal "USE5". DATABASEINFORMATION sends the literal "DBI5", and the disconnect path sends "QUI5" followed by " Quit" before closing clientSocket. Other branches already compare ServerCommand against named values such as SEND. So the class probably already has named command values, and these three spots just bypass them. That duplication is the whole problem: a protocol code edited in one place silently stays stale here.

I'll swap each literal for the matching identifier, USER, DATABASEINFO and QUIT, and leave the appended payloads "user" and " Quit" unchanged. Before relying on them, I still need to check that those identifiers exist and hold exactly "USE5", "DBI5" and "QUI5". Otherwise the bytes on the wire change. A test should capture what is sent on login reply, database-info request and quit, and assert the same strings go out as before.